When a product order opens the dialog that lists a client's budgets (presupuestos) so their lines can be brought in, it should leave out the lines the order has already taken. Only the remaining budget should be listed. Pressing Aceptar should close the dialog with OK and hand back just that budget's pending lines, already marked. This flow needs test coverage so it does not quietly break.

The order screen opens DlgPresupuestosLineas with a vehiculo, the cliente, the list of lines it already holds, and a final boolean set to True. The dialog should list only the budgets that still have pending lines. When btnAceptar_Click runs, it puts the chosen lines in Tag as a List(Of presupuesto_linea) and sets DialogResult to OK. The dialog probably depends on the lines in the excluded list to work out which budgets to drop and which lines to pre-mark. That filtering and marking logic still needs a look to confirm it behaves this way. If it compares lines by reference rather than by id, the test could pass for the wrong reason.

I want a test that follows the real path. Inside Sesion.EnTransaccion I create one client with two budgets and pass the first budget's lstPresupuestoLinea as the already-taken lines. The test then checks three things. The grid, dgvPresupuestos, holds only the second budget's id. Calling the private btnAceptar_Click through Llamar gives DialogResult.OK. Tag holds exactly the single line of the second budget. This assumes NuevoPresupuesto makes one line per budget, which I still need to check. I call dlg.Show so the grid binds, and I close the dialog in a Finally block so a failed assertion does not leave a form open.